The demo (local) article search has to keep building and behaving the same now that copying an article's values onto another article no longer returns the copy. Each search hit must still be a new article filled from the stored one, never the stored entry itself.

Today the search filters ArtikelList with ArtikelMatchesKeyword and then, for each match, chains `new Artikel().AssignValuesFrom(a)`. That only works while AssignValuesFrom returns the instance it filled. The copy method is moving to a void signature, like the AssignValuesFrom on the new EinlagerungForFake, so the chained form stops compiling. I keep the new signature and do the copy in a block lambda instead: create the Artikel, assign the values, and return it. I could select `a` directly, but that would hand out the stored entries, and any caller that edits a result would change the demo data. The comment above the line says copies are intended.

The gebinde branch below also builds articles, with the gebinde's Faktor. It probably copies the same way and still needs a look. Other uses of the chained call elsewhere in the project need checking too. A test should pin three things. Each result is a different instance from the stored article but has equal values. Changing a result leaves ArtikelList unchanged. An article matched both directly and through a gebinde still appears once for each match.